The grid view frame and its sibling views do not agree on how to reach the shared configuration or which colour ids exist. Each one goes through a different accessor, and the grid uses a base colour name that no longer matches the renamed palette. That keeps the editor from building as one consistent project and stops tests from installing their own configuration. Auto-generation in the grid also uses the wrong source-state test: it should run only when the grid is the active source and no synchronisation is under way. Please bring the grid view in line.

Today the grid view frame reads every setting through `Torlanor.FTEditor.Units.Configuration.Instance`. That covers mouse and cursor tracking, colours, font, row height, line visibility, heading rows and auto-generate. The text view reaches the same data through an unclear `Configuration.hy` member, and the configuration form uses `Configuration.Default`. Three spellings for one singleton is the core problem. A test that wants a fresh, initialised configuration has no single place to put it. I want every view to read from one settable static, `Configuration.Self`, so a test can assign a new `TConfiguration`, call `Initialise`, and know the grid, text view and form all see it.

The drawing code also depends on a rect holder type declared under `Torlanor.FTEditor.Units.GridViewFrame.SUB_RECT`. `GridDrawCell` copies the incoming `Rect` into it and `RectIndent` shrinks it by one pixel per side. I'd rather keep that helper type with the frame itself. So I'll make `TGridViewFrame` partial, matching what `TTextViewFrame` is getting, and use a `RectLocals` type that lives in the other part of the class. The text view does the same with its colouring parameters. The drawing logic stays the same. The copy is still filled from `Rect`, indented, and passed to `FillRect`. Only the type name changes.

Colour ids are moving to a consistent `rc` prefix. The form now uses `rcControlError` and `rcControlOk` in place of the older names, and the grid's base colour `rcGridNormal` becomes `rcGridView`. In `ProcessConfigurationChange` all three lookups, for background, font colour and font style, have to switch together. Otherwise the grid background and its text could come from different entries. The per-cell ids such as `rcGridMouseOverCell` are not renamed.

The behavioural fix is in `CheckDoAutoGenerate`. It currently generates when the engine is not synchronising, `SourceState == tcNone` and `AutoGenerate` is on. That test is inverted against what the grid should do: generation should follow edits made in this frame, not happen while it is idle. The text view has the matching problem, since it checks against a parsed engine state. I'll have both use the shared `TSourceState` and require `ssActive`, keeping the `Synchronising` guard. The guard is what stops a generate from triggering a parse that triggers another generate. One edge case: a frame that has never become a source no longer auto-generates at all. I think that is correct, but the callers that set the source state still need a look to confirm the grid is marked active after a cell edit.

Other code has to move with this. The configuration form calls `CalculateGridAutoRowHeight` with `null` in place of a metaclass instance, while this file passes `this as TGridViewFrame`. The helper's handling of its first argument needs checking so a null caller is safe. The form's font reset buttons also drop their metaclass argument. Everything else in the grid that reads configuration only swaps the accessor. I'll go through each call so none still points at `Instance`.

For tests, the new edit-engine test builds its engine after installing a fresh configuration through `Self`. That proves the accessor is settable and that engine code relying on it works. It should check that setting a main meta property reports modified once, raises one meta change, stores the value, and reports unmodified when the same value is set again. It should also check the class-level lookups: `TLayoutableFrame.GetClassRef(typeof(TGridViewFrame)).GetTypeCaption()` returns "Grid View", and the field-frame data type and add-caption answers are correct per class.